When a calculated column's formula fails on a row and later evaluates successfully, the old error stays on that column, so the grid keeps flagging a cell that is now correct. Formula columns that depend on each other in a cycle can also make evaluation recurse without end. Successful columns should lose stale errors, and a cycle should not hang or crash evaluation.

After evaluating a row, the code collects only the results with `HasError` and passes them to `SetErrorsEvaluationToRow`. Nothing ever resets columns that now succeed, so an error set on an earlier pass stays on the row. The simplest fix is, for each result in `processedList` without an error, to call `dataRow.SetColumnError` with an empty string before applying the failed ones. That way only currently failing columns show a message. I prefer this to clearing every column error on the row, because it leaves errors on non-calculated columns alone.

In `EvaluateColumnExpression`, the `EvaluationResult` is created only after the recursive evaluation of formula inputs, and it is added to `processed` only at the very end. The early `alreadyEvaluated` return probably looks the column up in `processed`. If so, a column that refers back to itself, directly or through others, never finds itself there and keeps recursing. I'll create the result and add it to `processed` before the input loop, so a re-entry returns the in-progress object. I need to check what `Result` holds at that point, since it feeds into the caller's variables. Tests should cover two things. A row that fails and is then corrected must end with an empty column error. Two formulas that reference each other must return instead of overflowing the stack.